In the CTP trade adapter, the contract margin query builds a `ContractMargin` but keeps it in a variable called `fee`, and the raw query result sits in `tmp`. That misleads anyone reading or debugging the method, because it suggests fee data is involved. The names should describe what the values actually hold, with no change in behavior.

The margin query in `CTPTradeAdapterMac` calls `WaitForReqQry(ReqContractMargin, arg)`. On `ErrorNo == 0` with non-null `Data`, it copies `Exchange` and the four long/short margin ratios by money and by volume into a new `ContractMargin`. It sets `Symbol` from `arg` and returns it as a one-element list. The local holding that object is named `fee`, probably left over from a copied commission-rate method. The source is the throwaway `tmp`. I'll rename `tmp` to `item` and `fee` to `margin`, and touch nothing else. The field mapping, the single-element list, and the error path that passes through `ret.ErrorNo` and `ret.ErrorMsg` with null data stay exactly as they are.

Elsewhere in the adapter I'm also renaming the opaque `tmppcontractnk` local in the bank-account callback to `contractBank`. That is the same kind of cleanup, and it goes together with this one. These are local-only renames, so no callers are affected and no new test is needed. Existing tests of the margin query should still confirm that `Symbol` comes from the argument and the ratios come from the response.